The On.UnityEngine.Rendering.PostProcessing hook classes (ChromaticAberration, DepthOfField, Bloom, ColorGrading, ScreenSpaceReflections and others) each declare their own hook_ and orig_ delegate types for IsEnabledAndSupported and the parameterless constructor. These declarations should live in one place per effect, so the partial class pieces combine cleanly without duplicate nested types. Mod authors must still be able to subscribe to IsEnabledAndSupported and ctor using the same delegate names and signatures, and the events should attach and detach exactly as they do now.

Today the ChromaticAberration partial class in this file declares four nested delegates: hook_IsEnabledAndSupported, orig_IsEnabledAndSupported, hook_ctor and orig_ctor. Each carries EditorBrowsable(Never), and the hook_ ones carry parameter docs. The class also declares the events that hand hook_ delegates to HookEndpointManager.Add. The ctor event gets its target through GetConstructor with an empty type list, so it only matches the parameterless constructor. The same pattern repeats in DepthOfField, Bloom and ColorGrading. ScreenSpaceReflections was even a plain non-partial static class with its delegates inline. As long as each file owns its delegates, no other partial piece of the same class can declare them, or the build fails on duplicate members.

My plan is to remove the delegate declarations from this file and keep only the events. The delegates will then come from another partial declaration of the same class, probably a shared file that I still need to check. I'm not qualifying the types or renaming them, because the events refer to hook_ctor and hook_IsEnabledAndSupported unqualified and must still resolve inside the same partial class. The other declaration has to keep the exact shapes. For IsEnabledAndSupported that is bool(orig, self, PostProcessRenderContext context), and for ctor it is void(orig, self). Otherwise existing subscribers stop compiling. For the same reason ScreenSpaceReflections has to become partial.

The event doc comments stay as they are. I also need to confirm that every effect class still has exactly one definition of each delegate, with none missing and none duplicated. The test should check three things. The project builds. Each effect class has exactly one nested type per delegate name, with the same signatures. Adding and removing handlers on IsEnabledAndSupported and ctor still works, including a handler that skips orig and forces the result.